The formula that turns a grid cell into its position in game space is copied all over the place. The game's grid drawing, the block drawing, the combo popup placement and a test helper each have their own copy, and each uses hard-coded offsets of 3.5 and 7.5. If the grid size changes, or any one copy drifts, the tests will aim their drags at different points than the game draws. I want one authoritative cell-centre mapping in the game, used by both the game and the tests, and derived from the grid dimensions.

Right now the centre of cell (x, y) is written out by hand as ((x - 3.5) * GRID_SZ, (y - 7.5) * GRID_SZ). That expression appears in Grid.Draw, in the occupied-debug overlay, in the combo popup height, and in block drawing, which also shifts for width and fall amount. The tests have their own static Sim.Cell with the same constants. These tests drag between Sim.Cell points and check screenshot pixels relative to them. So the tests only agree with the game because two separate copies happen to match. The 3.5 and 7.5 are probably (COLS - 1) / 2 and (ROWS - 1) / 2, but nothing ties them to those values.

I'll put a static helper on Grid, computed from COLS and ROWS. It takes floats rather than ints, because block drawing needs fractional coordinates: x + (width - 1) * 0.5 for wide pieces, and y - fall_amt while falling. An int version would force those callers to keep their own formula. The combo popup only needs the y component, so it can take the .y of the helper at any column. Keeping the helper static means tests can call it without a Grid instance.

Then I'll delete Sim.Cell and point every test caller at the game's helper, including the drag tests and the screenshot edge test. Negative coordinates still have to work, since one test drags to cell -1. The results should be numerically identical, so the existing drag and pixel assertions should still pass unchanged. That is the real check. A small test pinning CellCentre at a corner and the middle against GRID_SZ would also be cheap.